Some local variable names in the catalog-handling code are misleading and hinder maintenance. In GetCatalogNames the loop variable is called strSurface, though it holds catalog names. In the catalog-removal path the rebuilt array is called _fieldMap, which reads like a field and not a catalog list. Rename these so they say what they hold, with no change in behaviour.

Right now GetCatalogNames iterates _catalognames.Keys with a variable named strSurface. It has nothing to do with surfaces. In the removal path, after _catalognames.Remove(strCatalogname), the code builds a shorter array typed with the fully qualified Welririx.GIS.Catalog and names it _fieldMap. It copies clones of every entry whose name differs from strCatalogname, then assigns that array back to catalogs. The underscore prefix suggests a member field. "fieldMap" also clashes with the nearby XmlDocument named xdfieldmap, so a reader could think the two are related. I'll rename them to catalogName and newCatalogs. I'll also drop the namespace qualifier, since the code already sits in Welririx.GIS, so plain Catalog resolves to the same type.

This is a pure rename, part of a wider naming cleanup in the other GIS classes. I'm not touching the logic. The copy still assumes exactly one match when sizing the array at catalogs.Length - 1, and I'm leaving that as it is. A test should show that GetCatalogNames returns the same names, and that removing a catalog leaves the remaining catalogs in the same order.